The project no longer builds cleanly because the bare name `Application` has become ambiguous or resolves to the wrong type in several scripts. Every platform check, version lookup and other Unity application call should again clearly mean Unity's `Application`, with runtime behavior unchanged.

In this class the sender picks a providerId from the platform: "21" on `RuntimePlatform.IPhonePlayer`, "20" on Android, and another value otherwise. On iOS it also returns early from the state request when `GameSignalManager.getInstance().isIosShowRedGift` is false. All of this reads the unqualified `Application.platform`. That name probably now clashes with another `Application` type reachable from these files, so the compiler either rejects it or binds it to the wrong symbol. I could add a per-file `using` alias or rename the conflicting type. Instead I am writing `UnityEngine.Application` at each call site: it is explicit, it does not depend on which usings a file happens to have, and it matches how the other scripts are being handled.

The provider ids and the iOS gate must keep their exact logic. This is not only about `platform`. `unityVersion`, `version`, `targetFrameRate`, `OpenURL` and `logMessageReceivedThreaded` in other scripts need the same qualification. Any `using` that only brought in the clashing name, or that is now unused, can be dropped. A test should confirm that the project compiles. It should also check that providerId is still "21" on iOS and "20" on Android, and that iOS still skips state requests while the flag is false.